A lane's preferred AID setting is lost when lanes are saved through the configuration API. A client can create or update a lane with a preferredAid value, but that value does not end up in the stored pinpad configuration, so it cannot be relied on. Lane create/update/read should keep preferredAid the same way it keeps the other pinpad flags.

The settings writer builds the pinpad node from a lane setting one field at a time: IsDisplayCustomAidScreen, then UserInputTimeout, CardReadTimeout, IsUnattended and so on. PreferredAid is not among those calls, so whatever a client sends for it never reaches the written configuration. The fix is to add a PreferredAidNode entry right beside IsDisplayCustomAidScreenNode, written with laneSetting.PreferredAid and the same AddNode helper as its neighbours, rather than special-casing it somewhere else. I still need to check that the read side maps that node back onto the lane model, and that the node name matches what the pinpad config already expects. Otherwise a write-only fix would still read back empty.

For the test, the shared LaneFields payload in the config tests gets "preferredAid":"1" so that every lane kind exercised by the create/update/delete round trip sends it. After the PUT, I fetch the lane once, keep the response body, and assert both the renamed description and that "preferredAid":"1" comes back. That pins down persistence through an update and not just acceptance of the field.